The server's operation-kind enumeration names only a few operations, with a catch-all "Other". Reads, gets, creates and updates through a modifier projection, stream updates, function execution, custom operations, queries and saves can't be told apart from each other. They need their own distinct values.

Today the enumeration ends with Other. Any operation that isn't one of the earlier named kinds has to be reported as Other. Code that classifies a server call, probably for grant checks or logging, therefore loses the difference between, say, a save and a function execution. I add one member for each missing kind, each with a short doc comment in the same style as the existing members. The new kinds are modifier-projection Read/Get/Create/Update, UpdateStream, ExecuteFunction, Custom, Query and Save.

I append them after Other rather than inserting them near related members. The members appear to rely on implicit ordinals, so appending keeps every existing numeric value where it was, in case anything persists or compares them as integers. Switches over this enum still need a look: with a default branch, the new kinds silently fall there. Callers that currently map these operations to Other probably need updating to the specific value. A test should pin that the existing members keep their values and that every new member is distinct.